Names and descriptions read from the binary record come through with trailing null characters padding out the fixed-size field. They should arrive as clean text, so the UI can display them, compare them and look for text inside them without stray padding.

Right now the reader pulls a fixed 130 bytes for mName and 514 bytes for mDesc and decodes them with System.Text.Encoding.Unicode as they are. These are fixed-width UTF-16 buffers, so any text shorter than the field leaves '\0' characters at the end of the decoded string. Labels may render them oddly. Equality checks and Contains-style lookups on the name or description also misbehave. The simplest fix is TrimEnd('\0') on each decoded string. I keep the existing + "" and the byte counts as they are, so the stream offsets for the fields that follow (mCount and the items) do not move.

One edge case: I only strip trailing nulls. A null in the middle of a buffer, followed by leftover garbage, would survive the trim. Cutting at the first '\0' would handle that, but it is a larger change in behaviour, and I'd want to check how these buffers are written before making it. Other readers of similar fixed-width fields probably need the same trim and are worth a look. A test should check that a padded name comes back exactly equal to the plain text.